In the export settings code, the local array that holds the five average-archive text boxes (textBox_average_archive1 through textBox_average_archive5) is called str_title_average. The name suggests a string or a title, but the array holds TextBox controls whose Text is read by index. That makes the settings-gathering code harder to read and easy to misread. The variable should get a name that says what it holds. Behaviour must not change: the same four interval settings should still pick the same text box text, in the same order.

Right now the code builds a TextBox array from the five average-archive boxes. It then adds four entries to settings_temp, one for each of statisticintervalbu, statisticintervalasymmetry, statisticintervalnonsinusoidality and statisticintervalinterharmonic. Each entry reads the column from the first row of dtable_settings_statistics_by_id, converts it to an int, subtracts one and takes that box's Text. The logic is fine. The trouble is only the name str_title_average, which reads like a string of titles. The same kind of cleanup is going on in other files, such as read_count to skipped_int and second_row to date_row_array, so I am bringing this one in line with them.

I considered a lookup helper or a loop over the four column names, which the repeated lines suggest. I am not doing that, because this is a rename pass and reshaping the code would make it harder to check. The new name, array_textbox_average, says it is an array of text boxes for averages. The order of the five boxes must stay the same, because the stored values are 1-based positions into it. The order of the four Add calls must also stay the same, because the check that follows expects entries in the "value unit" form and reads settings_temp by position. A value outside 1 to 5 would still throw an index error, exactly as before. I am not changing that here.

Nothing else should refer to this local, since it is declared inside this block. I will still search the file for str_title_average to be sure no leftover reference breaks the build. A test should set each of the four interval columns to known values from 1 to 5. It should then check that settings_temp receives the matching box texts in the same order as before the rename.